The user-code grid picks its layout by panel model in several places: defining columns, filling rows for both firmware generations, and formatting headers and widths. Each place checks the model against a different set of constants, some named after customers and some after older product codes. A given panel can end up with columns built one way and rows filled another way, or with no rows at all. Every one of these places should identify the four panel models the same way, so that the 5-, 10- and 15-area layouts always match.

In this routine, `_Cliente.Modello` is switched on twice. One switch handles the firmware 1.0–2.1 layout and one handles the 3.0 layout. Each switch has four cases, labelled `globaldef.enumModello.CLIENTE_N8`, `CLIENTE_N16`, `CLIENTE_N24` and `CLIENTE_N32`. Each case calls `ultraDataSource1.Rows.Add` with an argument list that must match the columns exactly. N8 and N16 have 5 area flags, N24 has 10 and N32 has 15. After the areas come the options, menu type, timer and the menu flags (11 in the older layout, 13 in 3.0). The comments give the 3.0 N24 row as 37 values and the N32 row as 42.

The trouble is that the code that builds those columns does not use these constants. The column definition switches on `general.CLIENTE_RALNOTIX`, `CLIENTE_ARGO`, `CLIENTE_RENTALIX` and `CLIENTE_GALVARIO`. The header and width formatting switches on `globaldef.TIPO_MODELLO.MOD_G65`, `MOD_G85`, `MOD_GD` and `MOD_GD4`. These are three unrelated families of constants for one value. Unless their numbers happen to agree, a panel can get five-area columns and a ten-area row, or match nothing in one switch and silently get no rows. The grid then breaks or shows empty. It is also likely that `Modello` is a plain integer, so enum case labels without a cast are fragile at best.

I want one source of truth for the model: `(int)VERS.Modello505`, `Modello515`, `Modello1050` and `Modello10100`, used the same way in every switch. The mapping follows the area count already written into the comments. N8 becomes Modello505 and N16 becomes Modello515, both five-area. N24 becomes Modello1050 with ten areas, and N32 becomes Modello10100 with fifteen. The column file maps RALNOTIX, ARGO, RENTALIX and GALVARIO onto the same four values, and the header file maps G65, G85, GD and GD4 the same way. I could instead keep one of the old families and point the others at it. But the customer names are tied to who buys the panel, not to its layout, and the product-code names are tied to another product line. A model-based identifier describes what actually drives the layout. I'm casting instead of changing the type of `Modello`, so whatever stores that field stays as it is.

Both switches in this routine need the same substitution, or one firmware generation will still break. Any other switch on `_Cliente.Modello` across the project, such as the editing and saving of codes, probably needs the same treatment. Where `_Cliente.Modello` gets set also needs a look, to confirm it stores these `VERS` values. If it doesn't, no case will ever match. The row arguments themselves do not change. A model outside the four still matches no case in this routine and adds no row. I am leaving that behaviour alone.

A test should take each of the four model values and build the columns, fill the rows and format the grid for both the pre-3.0 and 3.0 layouts. It should then check that each row's value count equals the column count. That means 37 for N24 and 42 for N32 under 3.0. It should also check that area flag k comes from bit k − 1 of `aree`.